Driver code that exposes collections indexed by a repeated-capability key needs to pick the item for a given key. Today there is no shared way to do this. An unknown key should raise the usual SelectorNameException instead of an index error or a wrong item.

The rep-cap helper class already resolves a key to its position with IndexOf and to its command value with GetValue. GetValue is what throws SelectorNameException for an unknown name or key. Callers that hold a list built in the same key order would each have to map key to index themselves, and a miss gives an index of -1. Indexing a list with that throws ArgumentOutOfRangeException, which is not what IVI clients expect.

I'll add a generic SelectCollectionItem on the same class. It calls IndexOf, and when the index is negative it calls GetValue only for its side effect of throwing the proper exception. Then it returns items[index]. I'm reusing GetValue so the exception text stays in one place. This depends on GetValue actually throwing for unknown keys, which I should check. A test should assert that a known key returns the matching item and an unknown key throws SelectorNameException. The callers and the test project probably still need updating too.